The level test checks only that the first boss's health holder is active. A broken heart display, such as wrong sprites or the wrong number of hearts, would still pass. The test should pin down what the player sees of the boss's health: ten full hearts. It also carries a "Requires Shield" skill check that no longer belongs there.

Right now the boss-level part of LevelTests asserts Boss1HealthHolder.activeSelf after the boss appears with 10 health points. That only proves the holder was switched on. If SetBoss1Health indexed the wrong child or left the sprites unset, the test would not notice. I want the assertion to go through play.Screen() like the other checks in this test, so it matches the holder's rendered line: "Boss1HealthHolder: " followed by ten "image spritesHearts0" entries joined by spaces, then a newline. The trailing newline keeps an eleventh heart from slipping through. Building the string with Enumerable.Repeat pins the count at a literal 10, matching the boss's 10 health.

This depends on the scene fixture really having heart children under each holder. The Scenes setup should reach child 9, 13 and 19 of Boss1, Boss2 and Boss3HealthHolder, which matches the slots the health setters index. I am also dropping the SelectSkill 14 "Requires Shield" check here, because it is not part of the level flow this test is about. The later Kill assertion, that the holder goes inactive, stays as it is.